String tables can only come from the shipped resources today, so a text fix has to wait for a new build. A string table delivered as a live asset from the update server should be picked up, and its texts should take precedence over the shipped table's texts.

ReadTable loads only the shipped table via Resources.Load(TablePath + language). If that asset is missing, it logs a warning and returns. Otherwise it reads asset.text line by line into the dictionary. A table downloaded as a live asset is never looked at. I can fetch the same key, TablePath + language, through LiveAssetManager.GetAssetBytes and decode the bytes as UTF-8. Rather than parse two sources separately, I put the live text in front of the shipped text, with a newline between them, and feed both through the same reader. For the live entries to win, the line parser has to keep the first value for a key, or at least not overwrite it. I still need to check that in the loop body. The warning should fire only when neither source exists, and either one may be null on its own.

A test should serve a live table from the update folder and check on screen that the overridden text appears. It expects the button "Race". It should also confirm that no exception is logged.